The database connection and code master services are registered in the container only when the main editor window is set up. Anything that runs before that point cannot resolve them, including startup logic that needs database access. They should be available from application startup, alongside authentication, language, URL, notice and settings services.

Right now RegisterServices sets up authentication, language, URLs, notices and settings. It points LynksAPIManager.Default.Param at param.Lynks and registers IAuthService as SsAuthService. The other startup code, where NormeTo is registered as ICampaignEditor, is where IConnectionService → ConnectionService and ICodeMasterService → CodeMasterService get registered. That ties them to editor creation, so anything resolving them earlier through ContainerManager or ServiceLocator has nothing to get. I'll move both registrations into RegisterServices right after IAuthService. I'll also add the usings this needs (CampaignEditor.Data, Models.Services, Reform.Data, Reform.Services) and update the summary comment to list database connection and code master.

I'm moving the registrations instead of duplicating them, so the two lines and their now-unused usings come out of the editor setup. IMessageBoxService and IErrorManageService stay there. I still need to check that ConnectionService and CodeMasterService don't depend on anything registered only later, such as ICampaignEditor. A test should confirm that both interfaces resolve right after RegisterServices, before the editor is created.